In the dependency tree, the remove-node command does not refresh its enabled state when the selected node changes. The view model's root-node list does not track the nodes loaded for the current view. A view just created through the new-view dialog is not properly selectable, because the view list has not been refreshed. These should behave consistently.

The SelectedNode setter stores m_SelectedNode and raises the property change, but never tells m_CommandRemoveNode to re-query CanExecute. A bound button or menu item therefore keeps whatever state it had at first. Calling RaiseCanExecuteChanged in the setter, before the property notification, fixes that. I prefer this to rebuilding the command.

When a view loads, only m_TreeData is cleared and fed root items. m_RootNodes is never cleared or filled, so anything reading it probably sees nothing, or stale data. I mirror m_TreeData: clear m_RootNodes next to ClearAll, and add each parentless node next to AddRootItem, so the two stay in step.

After the new-view dialog returns a non-empty ViewID, SelectedViewID is set while the views list probably still lacks the new view. Calling LoadViews() first should let the selection resolve. Which of the views' fields that refreshes still needs a look.

Tests should pin down three things. Switching views leaves m_RootNodes holding only the new roots. Changing the selection raises CanExecuteChanged. A freshly created view ends up selected.